The touch-screen sales page is out of step with the other POS sales templates. It loads its product list by hand instead of showing grouped thumbnails. It filters products with the old "销售" category, and it starts new orders with the "零售" flag. The page should match the other templates: a thumbnail product panel, the sellable-products filter, and new orders created as POS sales orders. This keeps sales consistent across templates.

Right now this page's initialiser takes the UserUIparams for POS_商品选择列表 and forces the mode to UCPagePanel.EnumMode.手动加载, with a comment saying the order fills the list by hand. It sets SetProductSType to EnumProductS.销售, and NewOrder builds a PosOrderS with EnumFlag.零售. The other sales templates are moving to a common set of values: the thumbnail mode 缩略图, the product type 可销售商品 (or 全部 for the hardware template), and the order flag POS销售单. The enum members this page uses are probably being renamed or dropped, so the page has to follow. I'll change the three values and update the mode comment to say the panel shows grouped thumbnails.

Like the sibling templates, I'm adding a namespace-level alias for GroupS pointing to ELLADOR.Data.Table.GroupS. The usual reason is to stop the name clashing with something else named GroupS in scope; I still need to confirm what it collides with here. The NewOrder comment still calls it a retail order, and that wording still fits a POS sales order. A test should check that a new order carries the POS销售单 flag, that the list offers only sellable products, and that the panel opens in thumbnail mode with grouping working. Manual loading was the old behaviour, so I need to check that items the order adds still show up in thumbnail mode.